When a prize trinket is removed from play, the collection it gets removed from is wrong or cannot be found. Today this depends on where the trinket sits in the UI hierarchy. Removal should pick the collection that matches the prize's own line type, so collection data stays correct.

Right now, when a trinket leaves play, the code looks up the nearest parent Collection with NGUITools.FindInParents and uses its Tier minus one as the collection index for remove_from_collection. This breaks when the trinket isn't parented under a Collection, for example if it has been reparented while in play. In that case FindInParents probably returns null. It also breaks if Tier doesn't line up with the order of m_collections. The Prize component already carries m_prize_line_type, which is a steadier key. So I'll find the index with System.Array.FindIndex over m_collections, matching each collection's name to that line type. I'll do this in both branches: the loop that matches a specific entry, and the fallback that removes index 0.

There is one edge case. If no collection name matches, FindIndex returns -1. remove_from_collection would then get a bad index, so I need to check how it handles that. A test should put a trinket in play without a Collection parent and confirm the right collection loses that item index. It should also confirm that prizes of different line types map to different collections.